JCAMP spectrum import and export depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, or a different date separator, exported files get values like "254,570000" and dates that are not slash-separated. Importing a standard file on such a system misreads or rejects the numbers. Retention time in minutes is also written as a whole number, so 150000 becomes 2, and values under one minute come out empty. Component names from CRLF files keep a stray "\r". Files need to round-trip identically whatever the locale.

The reader pulls numbers out of the JCAMP text by slicing substrings and handing them to float.Parse and double.Parse with no format provider. That covers the start and end wavelengths feeding StartWv and EndWv, and the wavelength/intensity pairs in the data loop. The writer does the reverse with string.Format("{0:f6}", ...) and DateTime.ToString("yyyy/MM/dd") and "HH:mm:ss", again with no provider. Every one of these therefore uses the current thread culture. Under a culture such as de-DE, "254.5" parses wrongly or throws. The writer then emits "254,570000", which breaks the "x,y" pair syntax, because the comma is already the pair separator. In ToString, "/" is a culture placeholder and not a literal, so a culture with a different date separator writes a date that the comment above it says Import's date parser does not expect.

The root cause is the same everywhere: the file format is fixed and culture-independent, but the code formats and parses with the user's culture. I want every numeric parse and format, and the date and time strings, to go through CultureInfo.InvariantCulture explicitly. I could instead set the thread culture around the import and export calls. That leaves other code, and anything that runs in between, exposed, and it hides the intent. Passing the provider at each call site is explicit and local. I'll add using System.Globalization to keep those calls short.

Retention time has its own bug. When the minute option is not JCAMP_DATA_RT_MINUTE, the writer divides description.RtTime by the integer 60000 before formatting with "{0:#.###}". The result is integer division, so 150000 gives 2 and anything under 60000 gives 0. The "#" pattern then prints 0 as an empty string. I'll divide by 60000.0 so the fraction survives, and switch to "0.###" so a leading zero is always written. It also needs the invariant culture. The "No" branch, which writes RtTime with "{0}", seems to be an integer, so it can stay as it is. I'll rewrite the comment there to describe the new output.

The component name is read up to the "\n" and capped by UVLIB_SPCCOMPONENTNAMELEN * UVLIB_MAXCOMPNAMEINDEX - 1, so a CRLF file leaves "\r" at the end of the name. The existing comment notes that the owner line already avoids this. Trimming trailing '\r' after the Substring fixes it without changing how the length is worked out. One edge case: if the cap cuts the name before the line end, there is no "\r" to trim, and TrimEnd does nothing, which is fine.

Some things stay as they are. The rounding formulas (value * 100.0 + 0.5, then cast) and the 1e6 intensity scaling do not change. Neither does the comment about a negative uint cast, or the negative-sign handling after the f6 format. The data loop still fails on a trailing space before a newline, as its comment says, but that is a separate issue. Other files may also parse or format culture-sensitive values and probably need a look, since this fix only covers this file.

Tests should run export and import under a comma-decimal culture such as de-DE. They should check that FIRSTX, LASTX, MINY, MAXY, YFACTOR and the data pairs use "." as the decimal point, and that the date is "yyyy/MM/dd" with slashes. They should also confirm that a round trip keeps StartWv, EndWv, the wavelengths and the intensities unchanged. For retention time, check that 150000 writes "2.5" and 30000 writes "0.5". Finally, a CRLF file's component name should import without a trailing "\r".